The lobby menu tests map each button path to the window it should open, but the hell dungeon and siege buttons in the battle menu have no entries, so a regression in their navigation goes unnoticed. Both buttons should be covered like the others.

The LobbyMenuTests class keeps a table that pairs a hierarchy path under the menu root with the name of the window a click should open. The BattleMenu section has the normal dungeon, week dungeon and tower buttons, mapped to CGUINormalDungoen, CGUIWeekDungeon and CNGUITowerWin. HellDungeonBtn and SiegeBtn are missing. Whatever loop reads the table probably checks only listed paths, so those two buttons are never clicked and their target windows are never checked.

The fix is to add two rows to the same table rather than write separate test methods, so they get the same click-and-assert handling as their neighbours. HellDungeonBtn maps to CGUIHellDungoen, keeping the same "Dungoen" spelling as the normal dungeon window, and SiegeBtn maps to CGUIMatchLobby. I still need to confirm that both objects exist at those exact paths in the scene and that those window class names match the real types. If either is wrong, the new rows fail as soon as they run. Each row should pin that clicking the button opens exactly the listed window.